The hop rotation code in HopHandler's physics step uses throwaway local names, `quaternion` and `vector`. A reader has to work out that the first is the remaining rotation toward the hop's target facing and the second is the spin the body is pulled toward. Every step of the hop settling logic already has a comment, so vague locals are now the main obstacle to following it. The names should say what these values are, and hop behaviour must not change at all.

While a hop is running and the rigidbody is not kinematic, the fixed update finds the rotation still needed with hopTargetRotation times the inverse of rb.rotation. It converts that to angle and axis, wraps angles above 180 into the negative range, and builds a desired angular velocity from the axis, the angle in radians and rotationForce. It then lerps rb.angularVelocity toward that value by fixedDeltaTime times damping. The hop ends once spin drops below velocityThreshold and the facing is within angleThreshold of the target. Nothing here is broken. The trouble is only that `quaternion` and `vector` tell the reader nothing, while the comments around them talk about "remaining angle" and "target spin".

I'll rename `quaternion` to `rotationDelta` and `vector` to `targetAngularVelocity`, and update each use: the ToAngleAxis call and the Lerp argument. I'm not restructuring anything, for example by inlining the vector into the Lerp. Keeping a named intermediate matches the comment that describes the target spin, and it keeps the statement order as it is, so the impulse from hopDirection still lands between computing the target and blending toward it. The same kind of renames go into the sibling handlers (charge, eye, anchor, effect) so the head's code reads consistently. Since behaviour is identical, any existing hop tests should pass untouched. The only thing a test needs to confirm is that hop completion timing and final facing are unchanged.